The cauldron script for Pot3 is hard to read because of its naming. The loops that fill ore slots, melt ore and clear the cauldron each use a different arbitrary letter as the slot index. The water-fill helper's parameters are called `index` and `num`, even though they mean an amount to add and a number of decimal places to round to. I'd like the names to say what the values are, so the slot and water logic can be followed without tracing each call. Gameplay must stay exactly the same: same slot order, melt steps, water levels and reset.

The script walks the five-entry `_oresComplect` array in three places. One loop puts an incoming ore into the first empty slot, strips its Rigidbody2D and PolygonCollider2D, and parents it to the cauldron. Another starts at `iteration`, shrinks the first non-null, non-"Null" ore by 0.2 and renames it "Null" once its x scale reaches 0. The third runs from 4 down to 0 and destroys every slot when the water empties. These loops use `b`, `a` and `a` as counters. The letters carry no meaning, and having two different ones for the same array makes it look as if the loops index different things. `Completion(float index, int num)` is worse. "index" suggests an array position, but the value is a signed amount added to `_water.localScale.y`. "num" is really the number of decimal digits passed to `System.Math.Round`.

I'm keeping this to renaming only. The code hints at other cleanups, such as a constant for the slot count of 5, or replacing the "Null" name marker with a real flag. Those would change structure, and the "Null" check is what makes a melted slot stay taken and get skipped. I don't want to mix a behaviour-sensitive change into a readability pass. So every loop counter becomes the conventional `i`, and the `Completion` parameters become `amount` and `digits`. The comment that mentions rounding to `num` decimals must change with them, or it will point at a name that no longer exists.

`Completion` is private, so all its callers are in this class. The melt path calls it as `Completion(0.04f, 2)`, positionally, so renaming the parameters doesn't affect that call. I still need to check the rest of the file for any named-argument calls using `index:` or `num:`, since those would stop compiling. None of the loops declares another variable called `i`, and none is nested inside another loop here, so the new name doesn't shadow anything. Bounds, comparisons and the descending order of the clearing loop stay exactly as they are.

Nothing should behave differently, so a test should fix the current behaviour and pass unchanged. Ores should fill slots 0 to 4 in order, and a sixth ore should stay loose. Five melt steps should take an ore from scale 1.0 to 0 and rename it "Null". Each melt step should add 0.04 to the water height, rounded to two decimals. When the water reaches exactly 0, every slot should be destroyed, the array nulled and `mode` reset to 0.